When the app runs in a language other than English, the plot's axis label for weirs and the weir and channel-specific drawing behaviour no longer apply. The current task is compared against translated resource strings. Plots and printing should behave the same in every locale.

Right now the plotting code decides what to draw by comparing Task to localized resource text such as My.Resources.MainMenu_Weirs and My.Resources.MainMenu_Channels. Elsewhere Task gets a default of CStr(TskCULV), which is a task code and not the translated name. So once the resources are localized, or whenever Task holds a code, these comparisons fail without any error. The weir length axis title is then not used, the "Weir" legend text and colour are skipped, and the EGL grid text is not cleared for circular channels. I'll compare against the TskWEIR and TskCHAN task identifiers instead. These are the same kind of values used for the default. It matches the printer grid label and the print-report check, which now use TskCHAN and TskINLT.

One option is to keep the string comparisons and translate Task first. That would still depend on how the resource text reads. Any remaining comparisons to My.Resources task names elsewhere in the project still need a look. A test should set each task code under a non-English culture and check which axis title and legend branches run.